Only the lobby tests warm the game up before they run. The first launch in a test process runs its early frames slowly, and at four times real speed that is long enough to pass the game's request retry wait. Any other test class that happens to run first goes down that retry path and fails or flakes. Each launch should also start as a new process would, with nothing left from an earlier launch. That way tests stop working around messages that arrive late or go missing.

The session constructor sets up the fake server's delays and points `StartUpScene.serverURL` at it, but it does nothing to warm the game. `LobbyTests` works around this with a static `warm` flag. The first time that class is constructed, it launches once and runs until the configuration is loaded and the welcome screen is active. That only helps when `LobbyTests` comes first, and the problem belongs to the process, not to one class. So I'm moving the warm-up into the `GameSession` constructor: one `Launch()`, then `Run` until `Loading()` exists and its welcome screen is active, with the same 10 limit. I'm dropping the configuration check. The welcome screen being up should be a good enough sign that the first frames have run, though I still want to confirm that on a cold run.

The fresh-start reset clears a set of statics but misses `AnalyticLogs.AnalyticLogCreator._instance`. That singleton keeps the `APIData` and `NetworkManager` it first met, so after a relaunch it probably still works against the old run's objects. I'll null it with the other statics. This probably also explains why `Push` in the lobby tests had to send a message again when it had not arrived after a three-second wait. A relaunch with nothing held from before should let one send be enough, so I'll simplify `Push` to send once. I still need to check that the stale long poll was really the cause.

`Since`, which filters recorded requests after a mark, is useful to every test class now that the server keeps requests across tests. So it becomes a public static on the session, and the lobby copy goes away. A test should pin down that a suite starting with a non-lobby class still sees no retry, and that a pushed message arrives after a single send.